The DAL's CSV/list readers come back empty: every row is read but nothing ends up in the returned list. Rows whose columns aren't strings, or are null, also throw cast exceptions. The log listing should return every row, with each column as a string.

In the log reader, the loop over dr builds a new LogInfo per row and fills it with hard casts like (string)dr["id"], but never adds it to this._objList. So the method always hands back an empty list. On top of that, a direct cast throws InvalidCastException whenever a column is not already a string, such as a numeric id or a datetime create_date, or when it holds DBNull. I'm switching each field to dr[...].ToString() and appending info to this._objList inside the loop.

I'm using ToString() rather than typed getters like GetString or GetInt32. The model properties are all strings, and the existing Create_date and Max_item lines in sibling readers already use ToString(). DBNull becomes an empty string instead of an exception. The same missing Add and cast pattern runs through the other DAL readers, so they change together. A test should pin down that the returned list has one entry per row and tolerates null columns.